The button base class in the QBPOSHooks add-in, and several of the v9 access-point classes, carry needless ceremony. There is a hand-rolled CanExecuteChanged event with a compare-exchange loop. There are temporaries that are assigned and then returned at once, a catch block that only rethrows, a bare trailing return, and over-parenthesised attribute arguments. This makes simple code harder to read and review. I want it tidied so that behaviour stays exactly the same.

ButtonBase implements CanExecuteChanged with explicit add and remove accessors. Each accessor loops on Interlocked.CompareExchange against a private _canExecuteChanged field until the swap succeeds. The C# compiler already generates this lock-free pattern for a field-like event, so I can declare a plain `public event EventHandler CanExecuteChanged;` and drop the backing field. Subscription and removal stay thread-safe as before.

One thing needs checking: raise sites inside this class that touched _canExecuteChanged directly. With a field-like event, the event name itself refers to the delegate field inside the class, so any such site should probably switch to the event name. Derived classes cannot invoke the event directly either way. I also need to search for other references to the field.

The parent-window finder and DisplayDialog each store a value in a local and immediately return it. I'll return the expression directly. The dialog is still shown against a NativeWindow wrapping the host's main window, and the finally block still runs.

The v9 classes repeat the same pattern, so I'm applying the same cleanup there:
- Inline the returned temporaries.
- Delete a catch (System.Exception) { throw; } that does nothing but rethrow; the finally block still runs after it is gone.
- Drop a trailing return; from a void method.
- Collapse the AccessPointMetadata attribute onto one line without the redundant parentheses.

None of this should change behaviour. A test should confirm a few things. Subscribing and unsubscribing CanExecuteChanged still delivers and stops notifications. DisplayDialog returns the form's DialogResult. Exceptions thrown from ShowDialog still propagate after the handle is released.